The receipt and version-notice printing code has collected clutter that makes it hard to read and maintain. Each page callback builds fonts and string formats that nothing draws with, wraps font sizes in needless float casts, uses conditionals whose two branches give the same size, and declares text variables as empty strings only to overwrite them on the next line. I want these print routines, and the sibling printouts that share the pattern, tidied so the code says only what it really does. The printed output on both 58 mm and 80 mm paper must stay exactly the same.

Right now the receipt page handler creates six Lucida Console fonts. Their sizes depend on UZKA, which picks between the 80 mm layout at width 275 and the narrow one at 185. Every size is written like (float)(UZKA ? 12 : 10). One of the fonts, fontSmallsx, is (UZKA ? 7 : 7), so it is 7 whichever branch runs. As I read the routine, fontSmall and fontSmallsxx are never passed to DrawString or MeasureString. They are GDI objects that get allocated and disposed on every page callback and do nothing. The two version-notice handlers, outdated and current, each build a formatLeft StringFormat they never use, since every row there is drawn with formatCenter. All three handlers also declare lineT as "" and assign the first real row on the very next statement.

Nothing here is a functional bug. The point is readability. Someone adjusting the receipt layout has to work out which of six similarly named fonts matter, and a ternary with identical branches looks like a size difference that was intended and then lost. So I delete the unused fonts and the unused formatLeft instances, drop the float casts, write fontSmallsx as plain 7, and fold the lineT declaration into its first assignment.

I drop the casts because the Font constructor takes a float em size. An int conditional such as UZKA ? 12 : 10 converts implicitly to the same exact float value, so the rendered size doesn't change. For the same reason I leave the other conditionals alone, including ones in other files like tisk80mm ? 6 : 7. They really do differ between paper widths, and touching them would change output. I also keep the comments about how y advances. The notice handlers still advance by the height of "CHYBA" in fontBig after the heading, and that quirk is out of scope here. This pass is only about removing dead or redundant code.

Before deleting each font I search its whole method for any use. A name like fontSmall sits close to fontSmalls, so I want the compiler to be the final check: if anything still refers to a removed name, the build fails and I know right away. I leave fontSmallsx, fontBig, fontMid and fontSmalls in place because the routine draws with them. Moving lineT's declaration onto its first use is fine, since nothing reads it before that line.

The same clean-up belongs in the sibling printouts. In the receipt printer that keys on tisk80mm, font5_plstik has the same 7-or-7 conditional, and several amounts are built as "" + String.Format(...) + " Kč". The empty-string prefix adds nothing, because String.Format already returns a string. In the two fixed-size layouts, header, fontNadpis, fontMoc, fontPod, fontBarcode, UdajePodnikucelulozitam, UdajeTransakce and Poznamkacelulozitam are probably all unused, and I confirm each one the same way before removing it. Other printers may share the pattern and still need a look.

For testing, the property to pin down is identical output. The most convincing check renders each PrintPage handler onto a bitmap-backed Graphics for both UZKA values, and both tisk80mm values in the sibling printer, with fixed sample data. The resulting images should match byte for byte before and after. If that harness is too heavy, I at least build with warnings enabled, make sure no unused-variable warnings remain in these methods, and do a test print on each paper width.